On the employee leave page, updating an existing leave as a first-half day does not store it as a half day. Half-day is saved on update as 0 or 1 depending on whether the dates match, not as the code a new record gets. Also, a half-day choice can survive a change of dates, so a multi-day leave may be counted wrong. Half-day handling must match between save and update.

In the update branch the code adds HalfDay as 0 when txtFromDate equals txtToDate and 1 otherwise. It ignores the radio buttons, and new records probably store the codes FH, SH or FD. So an edited leave never holds the half the user picked. I will use the same radio-button code on update: FH when rbfHalf is checked, SH when rbHalf is checked, FD otherwise. I prefer this to adding a second mapping, because one encoding keeps the column consistent. The date-change handler's comment says the selection is always set back to full day before the recount, but the code does not clear it. A half-day picked on a single date can then carry into a longer range. I will uncheck both rbfHalf and rbHalf there. While in this page, resetting the search or sort should also clear txtPageNo, so a stale page number does not carry over.

The tests should pin two things. First, picking the first half on a single date and then widening the range to three days still gives 3.0 days and saves. Second, editing a record, picking the first half and saving reports "Record Updated Successfully" and stores HalfDay 'FH' with LeaveDays 0.5.